The up/down group view no longer builds against the current ScrollButtons control. Its initializer still sets IsEnabled and Offset with the old value types, and it still styles the arrows through members the control no longer exposes. The view should compile again and behave as before. Both scroll arrows should keep the same RegularSquare bezel, and the group's height should be NormalHeight when a signal generator is available and zero when it is not.

Right now the constructor builds ScrollButtons with IsEnabled cast to nfloat from IndicatorStyle.DefaultSpacing and Offset set to 0. It then gives NextButton and PreviousButton the RegularSquare bezel. The control has changed: IsEnabled now takes an int, Offset takes a bool, and the two arrows are reached through members named AccessibilityIdentifier and OffTitle. Those names are unclear for buttons, but the sibling view that binds threshold commands uses them the same way. It sends DecrementThresholdCommand to OffTitle and IncrementThresholdCommand to AccessibilityIdentifier. So NextButton maps to AccessibilityIdentifier and PreviousButton to OffTitle. I follow that mapping so each arrow keeps its role, even though both get the same bezel here. I cast DefaultSpacing to int and set Offset to false to match the new types. False is my reading of the old 0, and that still needs a check against what Offset now means.

In the height constraint, the constant is a ternary between UpDownGroupDimensions.NormalHeight and the literal 0. That probably no longer resolves cleanly to the NSLayoutConstraint.Create overload that takes an nfloat constant. Wrapping the whole ternary in an nfloat cast fixes the argument type without changing the value picked in either branch. Other views that use ScrollButtons, and the button TitleAlignment-to-TextAlignment rename, change alongside this. A test should confirm the view builds, that both arrows carry RegularSquare, and that the height constant is NormalHeight or 0 depending on SignalGeneratorAvailable.